Four behaviours the printer tooling relies on have no tests. The memory dialogs read from the printer socket until a read fails, so `SocketSDK.ReadString` must return false once the printer closes the connection, or the loop never ends. `MacroPDF417_DivideString_ZPL` must count text runs and byte runs separately when it splits data into pieces. `PageContainer.HitTest` must register a hit on every shape it holds, not just the first. A `TableForm` turned by 180 degrees must move the divider of its first column, which now sits on the right. Regression tests should pin all four.

No production code needs to change. The behaviour already exists, and what is missing is a record of it. I'm adding four facts to Part014Tests. Each one states the exact result I expect, so that a later change to the socket layer, the PDF417 splitter, page hit testing or table handles fails loudly instead of quietly breaking a dialog or a label.

For the socket, I want a real peer rather than a mock, because the point is what happens on an actual close. A TcpListener on loopback with port 0 gives me a free port. I point the static `NetworkIP` and `PortNo` at it and check that `OpenPort` succeeds. Then I accept the client and close it straight away, and `ReadString` has to return false. If it blocks or returns true, the test hangs or fails, and either outcome is what the memory dialogs would suffer. Because `NetworkIP` and `PortNo` are static, I call `ClosePort` and stop the listener afterwards. Whether other test classes touch the same statics in parallel still needs a look. So does whether the file already imports the networking namespaces it needs.

For the PDF417 split, I choose data that mixes the two compaction modes. The data is 100 capitals, which cost 50 codewords, followed by 300 accented letters, which go as bytes at 6 to 5 codewords after a latch. The piece size is 187, as in the existing split test. The splitter should put 263 characters in the first piece, which is the 100 capitals plus 163 bytes, and 137 in the second. If the splitter charged bytes at the text rate, or ignored the latch, the boundary would move, so asserting the exact pair pins the accounting.

For the page container, I put two lines at different x positions and expect `HitTest` to return the same value, 0, at a point on each. A container that only checked its first child would miss the second line.

For the rotated table, I build a 3 by 2 `TableForm` that is 300 by 200, set it to `Angle180` and select it. I first drag the bottom-right handle onto its own corner and check that the first vertical divider sits at 198. Then I move handle 200 to x 230 and expect the divider at 230 and `RangeBorder.Width` at 172. These values may depend on `PrintJob.Dpi`, which another test sets, so whether this test should set it too is worth checking.